The app-state file that captures the remote config environment at static initialization no longer compiles against the current KmEnvironment library. Its remote-config import and the type of the captured field are out of step with how that library now exposes remote config. It needs to build again without changing the captured value or when it is read.

Right now the file imports KmEnvironment.RemoteConfigEnvironment as a namespace. It then declares the static readonly remoteConfigEnvironment field as a RemoteConfigEnvironment, filled from KmEnvironment.Environment.Current.remoteConfig. RemoteConfigEnvironment is probably a module or static class now, not a namespace or a value type. So the namespace import fails, and the value that remoteConfig returns has a different type. Other files show the same move: KmEnvironment.ServiceMessages and KmEnvironment.ServiceConnection now use "using static" as well.

I will change the import to "using static KmEnvironment.RemoteConfigEnvironment" and type the field as RemoteConfigEffects. That is probably the record nested there that remoteConfig now returns. I will keep the field name and keep it captured once at static initialization, so the doc comment and its callers still hold. Any code that reads members of this field still needs a look, to confirm those members exist on RemoteConfigEffects. A compile-level test should pin that the field is assignable from Environment.Current.remoteConfig, and that the value taken at startup does not change if Environment.Current changes afterwards.